From C#, a clip move/restore result arrives as a LrdClipMovePositionVector, but the managed side can't do anything with it: there's no way to get its length, index into it, or iterate it. Nor can I read an entry's moved clip and the clip it now sits before. I need to be able to enumerate these entries and read each entry's target and to clip IDs so UI code can react to moves.

Today the P/Invoke class only knows how to delete a LrdClipMovePositionVector; there is no binding for the element type at all, so the vector is an opaque handle on the managed side. The native library presumably needs to export matching entry points. The names I'll bind to are CSharp_LrdClipMovePositionVector_getitem and _size, CSharp_LrdClipMovePosition_target_get and _to_get, and CSharp_delete_LrdClipMovePosition. Someone still has to check that the SWIG interface actually generates those exports. I'm declaring only read-side externs: getitem takes an int index and returns an IntPtr, size returns uint, and the two field getters return IntPtr to LrdClipID. I'm not exposing setters, Add or Clear, because these vectors are results handed back from the core and not built by C#.

On the wrapper side, the element class wraps pointers with cMemoryOwn false, both for getitem results and for the target/to LrdClipIDs. So those objects borrow memory owned by the vector, and they must not outlive it. The delete binding still exists for the owning case. The enumerator snapshots Count and MoveNext returns false if the size changes mid-walk. A test should enumerate a known move result and check Count, the indexer, and the target/to IDs. It should also pin down how the enumerator behaves on an empty vector.